When booking batch attributes, a list value picked for one attribute can end up on another. If I pick "Large" for Size, then open the picker for a different list attribute such as Fit and press Set without choosing anything, Fit silently gets Size's earlier pick. The booking sent to the server then carries a value the user never chose for that attribute. Opening the picker for a list attribute should start with nothing selected, so pressing Set with no pick leaves that attribute empty instead of inheriting a stale choice.

The picker's OnSetSelectedItem stores the chosen BatchAttributeValidValue in AL.SelectedBatchAttributeValidValue. OnSetPressed reads it later. Its own comment says nothing clears it when the screen closes. So after Size's picker sets "Large", the field still holds that item. The next list attribute's picker opens with the old value in place. If the user presses Set without touching the list, OnSetPressed acts on Size's pick and applies it to whatever attribute is now open.

I want to reset the field to null in the picker's OnLoad, right after base.OnLoad() and before any screen state or fields are filled. Clearing it on close would also work, but the picker may close by several paths, and any that misses the reset brings the leak back. Clearing on open is the single point every new pick passes through, and it matches the idea that a selection belongs to one opening of the picker. I'll update the comment on OnSetSelectedItem to say the value is cleared on open, not on close, so the next reader doesn't put a second reset on close. OnSetPressed with a null selection probably already leaves the attribute unset. I should check it really treats null as "no pick" and doesn't throw.

The existing test books a batch with a required Colour string attribute and a Size list attribute. I'll extend it with a third list attribute, Fit, whose only valid value is "Loose" under key "L". Size's "Large" also uses key "L", so a leak matched on key would show up too. After setting Size, the test opens Fit, presses Set on the picker without choosing anything, and finishes the booking.

The assertion on the booked batch attributes should then expect "FIT:::L1" alongside the COL and SIZ entries. That means a FIT attribute that exists but has an empty string value and an empty displayed value. It pins down that nothing from Size's pick reaches Fit, and that Size's own "Large" is still booked as before.